The ErrorFrom enum member IXCheck breaks the project's naming style: its casing is odd and it lacks the "By" prefix. It should be renamed to follow the convention, and every place in the split-order audit services that tags IX check errors should use the new name so the code keeps compiling and reads consistently.

In the split-order audit service, when IX check results come back for a model group, each item becomes an error record. The record gets the left or right barcode, an ErrorLevel mapped from "Severity" to 2, "Remind" to 1 and anything else to 0, the message, the group number, and ErrorFrom.IXCheck as its source. The enum member is being renamed to ByIxCheck, probably to match a "By…" naming pattern for error sources, so both the left-barcode and right-barcode constructions here have to point at the new member. Nothing else in these records changes.

I'm renaming rather than adding an alias so there is one name for the source. If the enum has explicit or stored integer values, they should stay the same, so existing persisted ErrorFrom values still map correctly. I still need to search the rest of the solution for IXCheck, including display mappings and any string comparisons or serialization by name, since those would break quietly. A test should confirm that IX check findings for both barcodes are tagged ByIxCheck with unchanged levels.